The dialog for choosing the tax recapitulation report (summary or per-funding-source sheet) still reads the UI version, the current pay statement and the funding-source list from the old Compute context, and works on the old Compute tax print row type. The rest of the application is moving to one common source for these values, so this dialog can disagree with the other screens and keeps the old dependency alive. It should read the same current version, pay statement and funding sources as everything else, and accept the tax print rows the rest of the application now produces, with no change in what the user sees.

Today RaportRecapitulatieTaxeAlege takes a List of Compute.TaxePrintRow, copies it into its own list, and reads three pieces of state from ContextUtil.ContextCurent: VersionId, to disable the sheet option below UIVersion.USEA; IDStatPlata, passed to SetParameters of both reports; and SursaFinantareCollection.Count, to check that the list holds one row per funding source plus one. VersionId is also passed to OnSetRDLC on both report objects.

The problem is that this is the old global context. Other forms in the same effort are being moved from DeclaratieUnica.GetInstance(), GeneralCompute and SelneRia.Cache to the accessors on WinSal.Classes.Globals: GetUIVersion, GetStatPlata, GetStatPersonal, GetSurseFinantare and GetSetariScoala. If this dialog stays on ContextUtil, it can see a different version, statement or funding-source count than the screen that opened it, and Compute remains a dependency of this form only because of these few reads and the old row type.

So I swap each read for its Globals counterpart: GetUIVersion() for the version comparison and the OnSetRDLC calls, GetStatPlata().IDStatPlata for SetParameters, and GetSurseFinantare().Count for the row-count check. The row type moves to WinSal.Classes.DataMapper.Taxe.TaxePrintRow in the field, the constructor parameter, the copy loop and the filtered collection built for the sheet. I am not keeping a conversion from the old Compute row type, because that would leave the dependency in place; callers should hand over the new type directly. I keep the fully qualified names, as the other forms do, rather than adding using directives that could make TaxePrintRow or UIVersion ambiguous while both namespaces are still referenced.

Behaviour has to stay exactly as it is. Below USEA the sheet radio button stays disabled and the summary stays preselected. The sheet still needs exactly GetSurseFinantare().Count + 1 rows, otherwise the same warning appears and printing stops, so it matters that GetSurseFinantare returns the same funding sources SursaFinantareCollection did; I should check this before relying on it. Rows in category "a)" are still left out of the per-source collection. The summary still reads listaTaxe[0], so it still depends on the list not being empty. The Abort check after OnSetRDLC remains.

Other code has to follow. Whoever builds the list and opens this dialog must produce the new row type, and RaportRecapitulatieTaxe and RaportRecapitulatieTaxeSursaFinantare must accept the new row and a list of it in their constructors. Otherwise this will not compile. I also need to look at whether GetStatPlata() can return null before a statement is chosen; ContextCurent.IDStatPlata may have behaved differently in that case.

A test should pin down that a version below USEA disables the sheet option and selects the summary; that with N funding sources from GetSurseFinantare, a list of N + 1 rows goes on to the sheet report and any other count shows the warning; that category "a)" rows are dropped from the sheet collection; and that both reports receive the IDStatPlata and UI version from Globals.